Filter status names in the debugger read awkwardly. Filters that no inner filter overrides show as "Used", and partly covered table filters show as "OverriddenPartially". These labels are hard to follow in the filter list. Clearer names are wanted: "Active" and "PartiallyOverridden".

Today the status pass walks the filters. A column value filter gets Overridden when an inner item has already claimed its column, and Used otherwise. Disabled filters and KEEPFILTERS filters still get a status but never claim the column. A table value filter counts how many of its lineage columns are already claimed. It is Overridden when that count equals the number of lineage columns, OverriddenPartially when some but not all are claimed, and Used when none are. The logic is fine. Only the names are the problem: "Used" says nothing about whether the filter actually applies, and "OverriddenPartially" reads backwards.

I'm renaming the FilterStatus members to Active and PartiallyOverridden. I'm not adding aliases, so every reference has to move, and the compiler will catch any I miss. The branch logic stays as it is. Other places still need a look: UI bindings, converters and styles keyed on the status names as strings, which the compiler will not catch. The comment here that still says "none makes it Used" should be updated too. A test should check three cases for a table filter with several lineage columns: none claimed gives Active, some claimed gives PartiallyOverridden, and all claimed gives Overridden.